When several weights with different overall weights are selected, typing a percentage into the combined field should apply that value to every selected weight. It does not always do so. If the typed number equals the value currently displayed, nothing happens, even though the selection holds differing values. Entering a percentage over a mixed selection should always set them all.

The percentage display value drops user input that is within tolerance of DisplayValue.Value.Value, on the idea that re-entering the current value does nothing. For a multi-selection that idea does not hold. The displayed value probably comes from only one of the underlying weights. Typing "0" when one weight is already 0 is then dropped, and the other weights keep their old values. The check also reads DisplayValue.Value.Value without checking for null first, which is unsafe when there is no current value. I'm making the early return apply only when RepresentsDifferentValues is false and DisplayValue?.Value is non-null. That keeps the no-op behaviour for a single, real value.

The existing test covers unitless values over differing weights, so I'm renaming it to NumbersTypedOverDifferingWeightsSetThemAll and extending it. It sets weights[1].OverallWeight to 0.5 and builds a PercentageValue per weight with a SetPropertyOrFieldCommand. These are wrapped in MultiPercentageValue with a QuietPanel. The test asserts RepresentsDifferentValues, types "0", waits for the command queue, and then checks that every OverallWeight is 0.0.